The renderers and elements still scatter the texts they compare or print across several places. Some are inline literals, such as the alignment keywords, the encoding name, "null" and the logical margin and padding property names. Some come from parser-side HTML constants. Others sit in private per-class slot arrays that are never filled. The same kind of value is reached in different ways in different files. I want all of these looked up through the shared CSS name class, so each one has a single home and callers stay consistent.

Right now ImageRenderer keeps its own private `slots` array behind NEW, Xmp, Y, Track, Footer and Desc. Its comment already says these are CSSName members in the callers and are never filled. TableCellRenderer does the same for HEIGHT_LABEL. Elsewhere the code uses bare literals: "texttop", "absbottom", "UTF-8", "null", "\n", "margin-inline-start" and the padding equivalents. It also uses HtmlConstants.ELSTART/ELEND, HtmlConstants.SRC_ATTR, and CssConstants.MIDDLE/ABSMIDDLE/TOP for alignment. So each renderer reaches the same kind of value its own way. The per-class arrays also duplicate what the comments say belongs on CSSName.

I'll extend CSSName's existing `hidden` array past index 18 with the property-like entries. These are the logical margin and padding names, the image attribute name (BGWMRCF, an unclear name I keep as is), COUNTER_RESET, DESTINATION and SCROLLBAR_COLOR. They stay CSSName so that GetAttributeObject and GetAttributeValue take them the way they take MARGIN_LEFT. I still need to check that GetAttributeValue has a CSSName overload. The dump and alignment texts are compared with EqualsIgnoreCase or appended to a StringBuilder, so they belong in a separate string array, `hiddenText`, rather than being forced into CSSName. Then the private slot arrays go away, and so do the now-unused Html.Parser usings in the cell and colgroup renderers.

One caution: like `hidden`, the new string array is not filled inside CSSName itself. Whatever populates `hidden` probably has to populate `hiddenText` too, with matching indices, and that still needs a look. Otherwise every dump and alignment lookup fails. The cell renderer's closing tag uses its own entry, separate from the colgroup's GREATER_THAN_SIGN, so the two can differ. Tests should pin down the dump headers for image, cell and colgroup renderers, including the null-element case. They should also cover each alignment branch (middle, absmiddle, top, texttop, absbottom) and the logical-versus-physical margin and padding resolution.